The Dohead and Doline OData actions get a company context from the ZenraLin helper but never give it back. Each request keeps a pooled context checked out, so contexts can run out under load. Once the response finishes, the context should go back to the helper.

In both actions, the code resolves the system and company ids and calls Helpers.ZenraLin.GetCompanyContext. It returns a 404 if that yields null, then checks the table permission and queries the data. A comment even says no OnCompleted hand-back is registered. So the context is never passed to ReturnCompanyContext. That probably leaks pooled contexts or connections over time.

I can't return the context at the end of the action method. The OData result is probably a deferred query that gets enumerated during serialization, after the action has already returned. So I'll register Response.OnCompleted right after the null check, and the context goes back only once the body has been written. The null case must skip registration, since there is nothing to return. Later early exits, such as a failed authorization, still return the context because the callback is already registered. I'll update the comment to match. A test should check that each context obtained goes back exactly once, including on the unauthorized path.